The waiting room screen never shows the room's song. The song name and difficulty it keeps stay empty, even though every room notice from the server carries the music id. Players waiting in a room should see which song will be played and how hard it is, and it should stay current as room notices arrive.

Today OnRoomNotify hands the room's scene, mode and zone to the session, builds the member roster and brings new players in. It never looks at room.musicid, so _musicName stays at its initial empty string and _musicDifficulty is never filled from the notice. The fix is to resolve the music id through the template table on each notice. The id maps to a MusicTemplate with a name and an integer difficulty. I store the name as is and the difficulty as text, which matches the existing comment describing a level from 0 to 6 kept as text. I do this right after SetRoom so that both the first notice, which builds the screen, and later notices, which may change the song, refresh these fields.

I cast the result of Template.GetValue straight to MusicTemplate. If the id is unknown, this probably fails and the notice handler throws. I still need to check how GetValue handles a missing id, and whether the screen reads these fields after an update or only at build time.

A test should feed a notice with a known music id and check that the name and the difficulty text come through. It should then send a second notice with a different id and confirm both values change.